The managed wrapper classes for types such as DisableCompileGuard, ScopedCplusplusCallstackCaptureDisable, ScopedMXSCallstackCaptureDisable, PostSave and PreSave are cluttered with casts that do nothing. Every unmanaged-pointer conversion and every Equals overload first casts the argument to IImplementable before reading Implementation. The disposal code casts the native pointer to void* before handing it to DeleteUnmanagedContainer. These casts make already dense one-liners harder to read and review. The wrappers should express the same logic without them, and behaviour must stay exactly the same: null handling, pointer equality and ownership-based deletion.

The wrapper code in this file follows a few repeated shapes. Each __ConvertToUnmanaged returns a null pointer when managed is null. Otherwise it casts managed to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and calls the typed unmanaged accessor, such as unmanagedPostSave. Each Equals(IXxx other) compares this wrapper's NativePointer with other's Implementation seen as INativeObject, again going through an explicit IImplementable cast. The dispose paths check owning_ and call Marshalling.DeleteUnmanagedContainer with the native pointer cast to void*. In the PostSave and PreSave wrappers that pointer comes from unmanaged().

Neither kind of cast changes what the code does. In C#, any pointer type converts implicitly to void*. If DeleteUnmanagedContainer takes a void*, passing native or unmanaged() directly compiles to the same call. For the interface casts, the IXxx parameter types can probably reach Implementation on their own because they inherit IImplementable. Going up to the base interface first only adds parentheses. Before I rely on this, I need to check for each interface involved that Implementation resolves to the same IImplementable member. A derived interface that re-declares Implementation with new would make managed.Implementation bind to a different member. I also need to look at DeleteUnmanagedContainer's parameter type. If it has overloads, dropping the void* cast could select a different one.

I also considered leaving the explicit casts in place and only reformatting. That keeps the noise the task is about. I also considered adding a helper that wraps the "cast to container, call accessor" step. That would be a new abstraction for a one-line expression, and it would make these wrappers differ from the rest. Other wrapper files in the project get the same simplification: the LinkChain, Link, HoldBegin and ATS* wrappers drop the IImplementable cast in both their conversion and equality methods. Those files write the call in slightly different styles, with extra parentheses in the ATS ones and ternaries in others. The change for each one stays local to its existing form, so none of them is rewritten. Further files probably need the same treatment, and I should search for remaining IImplementable casts on Implementation and void* casts into DeleteUnmanagedContainer.

The edge cases stay as they are. The null check still comes before any member access, so a null managed still yields a null pointer and a null other still makes Equals return false. If Implementation does not expose the expected IUnmanagedContainer interface, the cast to that interface still throws InvalidCastException, as the comment on the DisableCompileGuard conversion says. Equals still returns false when Implementation is not an INativeObject, because of the as-cast and the null-conditional access. Ownership logic is untouched. The destructor helpers in Module1 still run whenever native is non-null, and deletion still happens only when ownership is true, after which owning_ is cleared.

The comments describe behaviour rather than the casts, so they stay accurate and need no edits. I should check for warnings from the compiler or any analyzer about the removed casts. I should also build the whole solution, not just this file, because interface resolution is the one place a silent semantic change could occur.

Tests should pin down the observable behaviour. __ConvertToUnmanaged should return a null pointer for a null argument and the wrapped pointer for a live wrapper. It should throw when Implementation lacks the container interface. Two wrappers around the same native address should compare equal, and ones around different addresses should not. Disposing an owning wrapper should delete the native object once, and disposing a non-owning wrapper should not delete it.